After winning a level and returning to the level select screen, the player can scroll the map while the avatar is still walking to the next level. Scrolling should stay blocked until the walk finishes, then be allowed again.

In SelectLevelManager, the method near the top of the class ends with an unconditional isAvatarAnimating = false, with a comment saying scrolling is allowed at once when there is no walk. That line runs even when a walk has just started, so the flag is cleared immediately and scrolling is never blocked during the animation. The flag is still cleared in the branch that calls ScrollCamera(0), so that path does not rely on the trailing reset. The no-walk case the comment describes probably belongs to the later method, which has the same ScrollCamera(0) tail. I want to move the reset there rather than add more conditions to the first method. I still need to confirm that the walk's completion path clears the flag.

The level test currently waits 3 seconds after continuing. I'll split that wait. At 0.5 seconds the scene and ad count are checked as before, and isAvatarAnimating must be true. After another 2.5 seconds it must be false, Level2's image must be active, and the avatar must sit at Level2's x position.